The ActivityLogic indexer that takes a DateTime and a boolean has a parameter called `_flag`, which says nothing about what it does. Callers and readers can't tell that passing true causes the next activity's start time to be recorded. Give it a name that states its effect, without changing behaviour.

The indexer on ActivityLogic takes `_curTime` and an optional `bool _flag = false`. Inside the getter, when it walks WeeklyInfoLst and finds an entry whose StartTime is at or after curTime, `_flag` decides whether `this.activityStartTime` is set. That value is built from `_curTime`'s date plus StartTime / 60 hours and StartTime % 60 minutes. So the boolean really means "record the upcoming activity's times as a side effect". The name `_flag` hides that, and a bare `true` at a call site is just as unclear. I'll rename it to `_setNextTimes` and update every use inside the getter.

I'm not adding an enum or splitting the getter and the side effect into two members, though the side effect in a getter invites that. That would be a bigger behavioural refactor. This stays a pure rename. The default is still false and the logic is untouched. Indexer arguments can be passed by name in C#, so positional callers elsewhere compile unchanged, but any that pass `_flag:` by name would not. Still, any that name the argument in comments or docs probably need a look. A test should confirm that activityStartTime changes only when true is passed.